The maximum score of 550 is hard-coded as a literal in several places: the end screen, the main panel, and the IP count graph. Any change to the cap means hunting down each copy. Keeping them in sync by hand is fragile. The end screen's percentages, graphs and share text should all come from one authoritative maximum.

EndWidget divides CurrentScore by 550f in two places. One is the end-of-game routine after the fade, where it feeds _Status.SetStatus and _VpnGraph.UpdateGraph. The other is OnShare, where it builds the share sheet. MainPanel repeats the same literal for its status and VPN graph, and IPCountGraph for its fill amounts. If the cap changes in one place but not another, the end screen and the in-game graphs would show different percentages for the same score. The cap belongs to the player model, so I'll refer to a single Player.MaxScore constant everywhere rather than add a local field in each widget. Casting it to float keeps the integer score from doing integer division.

MainPanel and IPCountGraph need the same replacement, or the cap stays duplicated. Similar timing literals, such as the 0.3f fade time in PauseWidget, can get the same treatment. A test should check that a score equal to the maximum gives a percent of exactly 1. It should also check that the end screen and the main panel report identical values for the same score.